The COM interop declarations in XtremeMarkup give their interop attributes as bare numeric casts, such as TypeLibFunc 1 and InterfaceType 2, with comments that explain what those numbers mean. Readers have to look up each value. The attributes should name their meaning directly, with no change to how anything binds to the component.

The GetEnumerator member carries a TypeLibFunc attribute built from a short value of 1, plus DispId(-4). The doc comment has to explain that 1 means restricted. The related interface files do the same with TypeLibType 4096 and InterfaceType 2. I'll use the enum overloads of these attribute constructors instead: TypeLibFuncFlags.FRestricted here, and FDispatchable and InterfaceIsIDispatch elsewhere. Each named value is the same bit the cast produced, so the emitted metadata stays the same while the intent becomes readable. The comments then only need to name the flag, not decode a number. I leave DispId(-4), the custom marshaler string and the MethodImpl flags alone, because -4 is already explained as the standard enumerator id.

Because calls go through IDispatch by DispId, any change to attribute values would break binding. A reflection check would confirm nothing shifted: the TypeLibFunc value on GetEnumerator should still read as 1, and each interface should still report InterfaceIsIDispatch and TypeLibType 0x1000. The remaining interface files still need the same cleanup so they stay consistent.